The unit health bars no longer appear during normal play. They should draw over each unit whenever the level is running, and also in turret view. Without them, players cannot see unit health while playing.

OnGUI in GUIUnitsHealthCamera draws a bar for each entry in SceneManager.Instance.Units. Each bar is anchored three units above its unit along the unit's up axis. Drawing only happens when LevelGUI.guiStatus is NORMAL or TURRET_VIEW. The LevelGUIStatus enum now has LEVEL_RUNNING, LEVEL_PAUSED, LEVEL_END and TURRET_VIEW, so normal play is LEVEL_RUNNING. The check against NORMAL has to change to LEVEL_RUNNING so the bars show during gameplay.

I am mapping the old state onto LEVEL_RUNNING rather than widening the check to every state. Pause and end screens probably should not have bars drawn over them. TURRET_VIEW stays in the check, and it is no longer marked unused, so the bars should show there too. BuildMenuGUI gets the same swap from NORMAL to LEVEL_RUNNING. Other places that still compare against NORMAL need a look. A test should confirm that bars draw in LEVEL_RUNNING and TURRET_VIEW, and do not draw in LEVEL_PAUSED or LEVEL_END.